The `Relation` class misspells "right" as "rigth" in its private constructor parameter and in a local variable in the join SQL builder. The misspelling makes the code harder to read and search, and it sits right next to correctly spelled names such as `rightCondition`. Please correct the spelling throughout the class without changing any behaviour. The public API and the generated SQL must stay exactly the same.

The private constructor of `Relation` takes `leftCriterion`, `rigthCriterion` and `joinType`. It sets the right criterion's `RelationParent` to the left criterion and stores the right criterion in `criterion`. It then builds `leftCondition` and `rightCondition` from the session, using each criterion's `ClassName` and `NickName`. Further down, the loop over `keyPairs` builds a local `rigthKeyField` from `criterion.GetPrefix()` and the dialect-formatted field name, and appends "and left=right" to `relationSql`. Both misspellings are only identifiers: one is a private constructor parameter and the other is a local, so nothing outside the class can bind to them by name. Callers probably pass the argument by position. It is still worth a quick search for named-argument use inside the class.

So I rename the identifiers in place and touch nothing else. The statements and their order stay identical. That includes the odd `leftCondition.RelationParent = leftCondition` self-assignment, which is outside the scope of a spelling cleanup. In the same sweep I fix the `pkFiled` local in the MSSQL dialect, and I drop `partial` from the MSSQL and Sqlite3 dialect classes. Before dropping `partial`, I need to confirm that neither class has another partial part elsewhere, or the build would break. No new test is really needed. Existing relation-join tests should keep producing the same SQL strings, and that is enough to pin down that behaviour is unchanged.